Several things in the pankou window need fixing together. The saved settings file keeps the password as plain Base64, and it should be stored protected, while settings files written by earlier builds must still load their password. The 15-second timer keeps running after the window is closed. Refreshing the account tabs throws away the old buttons and their font without releasing them. Login reads the text boxes from a worker thread. The summary panel can label its figures with whichever account is active at display time, which may not be the account the figures came from.

The constructor reads pankou.cfg line by line, and line four holds the password. SaveCfg writes it as Convert.ToBase64String of the UTF-8 bytes, and the constructor decodes it the same way. I want the saved value to go through Sec.ProtectString instead, and I want reading to go through Sec.UnprotectString. Users already have files in the old format, so when UnprotectString yields null I fall back to the Base64 decode. That keeps older files readable without a migration step, and the next save rewrites them in the new form. If ProtectString itself returns null, I write an empty string rather than the Base64 text. Under the existing rule an empty line means "no saved password", so the password box simply stays empty. The doc comment on CfgFile also has to describe both formats.

The _timer ticks every 15 seconds and runs DoInfo and similar work while an account is logged in. Nothing stops it when the form closes, so ticks can land on a disposed window. Hooking FormClosed to Stop and Dispose it is the smallest fix, and it ties the timer's lifetime to the window that owns it.

RefreshAccts calls _tabAccts.Controls.Clear() and builds new buttons that all share one freshly created bold font. Clear only detaches the buttons, so every refresh leaks them and the previous font. Before clearing, I take the font from the first control, since they all share it. Then I dispose the children from the last index down, because disposing a child probably detaches it from its parent and a forward loop would skip items. Finally I dispose the font. The existing Clear can stay as a harmless no-op. One edge case is a panel with no buttons, which gives a null font and needs no disposal.

DoLogin already marshals to the UI thread with Invoke to read the route, but afterwards it reads _acc, _pw and _mfa directly from the worker. Later, on success, it also reads _nav and _code from the worker. I want every box captured inside that same Invoke delegate, into locals, keeping the existing trimming rule: the password is untrimmed and the rest are trimmed. The hub entry is then filled from those locals. As a side benefit, the values stored are exactly the ones used to log in, even if the user edits a box while the request is in flight.

In the info refresh, the fetch works on a captured entry called active, but the BeginInvoke sets _iv[0] from PkHub.Account. If the user switched accounts in between, the label names the new account beside the old account's balance and P&L. Using active.Account keeps the label consistent with its figures. The existing comment describes the opposite intent, so it needs rewriting.

Tests should pin down four things. First, after a login, line four of the cfg is no longer the plain Base64 of the password. Second, a newly opened window still shows that password in _pw. Third, when I overwrite the file with an old-style line holding plain Base64, a new window still shows the password. Fourth, after I start _timer and close the form, the timer is no longer enabled. The existing assertion on the _tabAccts button texts should keep passing after the dispose change.